When a complex formula is built from a central atom and a ligand whose formula is a single character, the ligand count is dropped. With several such ligands, the count never appears in the formula, so the displayed formula is wrong. The count should be written whenever indice is greater than 1.

The code builds cplx by appending formuleC and then the ligand. When formuleL.Count() is greater than 1, the ligand is wrapped in parentheses, and the count is appended after the closing parenthesis if indice > 1. A one-character ligand skips that whole block, so its count is never written. Three single-atom ligands therefore render as if there were one. The existing comment even describes this as current behaviour. When charge is non-zero, the outer parentheses and the charge handling that follows are separate, and they stay as they are.

The fix is an else branch on the same length check that appends indice.ToString() when indice > 1. A single-character ligand needs no parentheses, so it stays bare, and only its multiplier is added. I'll update the comment to match. Tests should pin down four cases: a one-character ligand with indice 1 (no digit), the same ligand with indice greater than 1 (digit right after it), a multi-character ligand (unchanged, still parenthesised), and a charged complex (the count sits inside the outer parentheses).